Setting the ads `enabled` property to false should never kick off ad initialization. Today, if PreInitialize has already set the instance, even the reset inside PreInitialize assigns false and triggers Initialize straight away, so it needs the manifest present. Only enabling should start initialization.

The `enabled` setter stores the value and then calls `_instance.Initialize()` whenever `_instance` is non-null and not yet initialized. It never looks at the value being assigned, so writing false also runs Initialize. Within PreInitialize, `_instance` is assigned and then `enabled = false` runs through the property while `initialized` is still unset. That starts initialization early, which, as the existing comment notes, requires the manifest to be there. The fix is to also check `value` in the setter's condition, so only an enabling assignment triggers the first-time init. I'd rather do that than have PreInitialize write the backing field `_enabled` directly, because any other caller that writes false would still hit the same problem.

I'll update both comments to say that only enabling starts initialization. One edge case to check: enabling before PreInitialize sets `_instance` still won't initialize. That stays as it was, and probably something later picks up the stored flag. I still need to look at other code that sets `enabled` to false. A test should confirm that assigning false never calls Initialize, that the first true assignment after PreInitialize calls it once, and that a later true does not call it again.